At a quest's end the story events are supposed to play in "quest_event" before the result scene. Today they only play if something else hand-fills the event list and hand-writes each event prefab's FSM. The quest start response's story events never reach the event data. The prefabs' own state machines do not run what their assets hold, so the speaker name, line, hidden window, picture and effect do not happen on their own. The wanted outcome: story events come with the quest start, and each prefab plays its authored script to "finish", skipping events without a prefab, before the result loads.

The J46 test in AfterQuestTests does not exercise the game's real path today. It clears and fills DataManager's eventData with InitEventParam and AddEventParam itself. It also has a Script helper that waits for each event object and overwrites its PlayMakerFSM's Fsm.States with hand-built states: a SetUILabelTextId, a GameObjectActive and a SetUITexture, plus a CreateObjectByPath whose stored object it checks. So the test shows the sequencing in "quest_event" works. It does not show that the story events arrive from the server, or that a prefab's FSM runs the states and actions its asset holds.

I think there are two causes. First, the quest start handling probably does not read the stage's story events into eventData, so nothing is queued for the quest end. Second, the event prefabs' FSMs probably do not come up with working states from their assets, or some of their actions are missing. The speaker name is the obvious gap, since the old hand-built script never set it. I want both fixed in the game so the test can drop its scaffolding.

I could keep the Script helper and only move the event list to the server. But then the authored prefabs would stay unproven, and the bug users see, a silent or half-played event, would stay hidden. So the test should only arrange inputs. The fake server's StoryEvents for stage 2 gets three entries, {1,1,2}, {1,3,2} and {1,2,2}. The trailing 2 probably matches the quest-end play type the old code passed. The test also registers text 211046 as "The end" and 31100101 as "Cat". Then it sets playType and nextSceneName the way the quest scene does when a cleared quest ends. Everything else must come from the assets.

On edge cases: the middle entry, effect 3, must be skipped because it has no prefab, so event_001_002 follows event_001_001 directly without a stall. Each FSM must really reach "finish", not just be torn down, so I read ActiveStateName once the next event appears or the object goes away. The serif window is hidden by the script, but its labels must still hold the line and the speaker after the result scene loads. The picture must be the very texture the asset bundle returns for "UI/texture/event/ev_001", not just any texture.

Beyond the test, several things need a look. The fake server needs a per-stage StoryEvents table, and it has to be included in the quest start response. The client parser must fill eventData from that response, probably clearing it first. FSM loading must restore states and actions from the prefab assets. Any action the assets use that is not implemented yet needs adding, probably one that sets the speaker name from a text id. The created effect has to be named in a way the test can find, which here is "fever". The PlayMaker using directives can then leave this file.

The test should pin the whole chain. Story events come from the quest start. event_001_001 reaches "finish" before event_001_002 shows, and event_001_002 reaches "finish" before it is removed. A "fever" object exists. still.mainTexture is the ev_001 asset. The result scene loads. The text label reads "The end", the name label reads "Cat", and the serif is inactive. NoException holds throughout.